The L10MAIR window control has two problems. Its colour preview background leaks GDI handles: each refresh creates a new bitmap handle and never frees it, so long sessions exhaust GDI resources and the UI breaks. Separately, with the LOGO option checked, a stored count in the data buffer can push a write beyond the colour slots and corrupt data or throw. Both should be fixed.

The colour preview refresh builds ColorBitmap1 and passes ColorBitmap1.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a fresh GDI bitmap each time, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership, so that handle is never released. Because the refresh runs repeatedly, likely on slider movement as the nearby slider.IsMouseOver check suggests, the process's GDI handle count grows until it fails. The usual fix is to hold the handle in a local, create the BitmapSource, then free the handle with DeleteObject from gdi32, which means declaring that P/Invoke in the class. Disposing the System.Drawing bitmap does not free the HBITMAP, so DeleteObject is the correct call. It is safe to call right after creation since the BitmapSource owns its own copy.

In the LOGOB handler, the code copies the first colour triple to offset BaseAddress + 22 + Data[BaseAddress + 21] * 3, using the stored byte as a slot index without a bound. I'll limit the copy to counts below 8, which probably matches the number of colour slots in this region. Larger values then skip the copy and no longer write past the block. I still need to check what the rest of the handler does with that count. A test should show the GDI handle count stays flat over many refreshes and that a count of 8 or more leaves the buffer unchanged.